The settings loader converts the entity-type values to short before assigning them to the default jobsite's and default activity's EntityKind. Those conversions look redundant and clutter the code. The values assigned and the settings loaded should stay exactly as they are.

Right now Read builds DefaultJobsite and DefaultActivity as new DefaultEntity instances. It assigns EntityKind from EntityType.Jobsite and EntityType.Activity, each cast to short, and then fills Guid, Name and IsActive from the stored settings. The casts only add noise if EntityKind already accepts an EntityType value. The same kind of cleanup belongs elsewhere too: a (string) cast on name before FetchWithName, an (object) cast on _elementStack.Peek(), and a (short) cast on a variable that is already short. I plan to drop the casts rather than add conversion helpers, because nothing here needs a conversion.

Before I do, I need to confirm how DefaultEntity.EntityKind is declared. Dropping the casts is only correct if it is typed as EntityType, since a C# enum does not convert implicitly to short even when its underlying type is short. Otherwise the assignment stops compiling. Anything that stores or compares EntityKind as a number also needs a look. A test should pin down that after Read, DefaultJobsite.EntityKind equals EntityType.Jobsite and DefaultActivity.EntityKind equals EntityType.Activity, with the Guid, Name and IsActive defaults unchanged.